The FTDI wrapper has three problems. First, reading errors and writing errors both report -103, so a caller cannot tell them apart. Second, GetDevices lists a device that is already in use as "USB device already used". Passing that entry back to Open throws an exception when it should simply fail to open. Third, if a query fails with a timeout, a closed port or a null argument, the port lock stays taken, and later queries on the same instrument can hang.

The wanted outcome is a distinct read error code, a plain "not opened" result (-1) for keys without a serial number, and a lock that is given back on these failures.

Open takes the serial number from the instrument key as the text between the first "(" and the first ")". The placeholder that GetDevices builds for a busy device has no parentheses. Both IndexOf calls then return -1, Substring is called with a negative length, and it throws ArgumentOutOfRangeException. I want Open to treat such a key the way it already treats an unknown serial number and return -1. I check the indices before calling Substring, returning -1 when open is negative or close comes before open. That one condition covers a missing "(", a missing ")" and a ")" that appears before the "(". Catching the exception afterwards would work too, but it would hide other faults. The comments in GetDevices and Open also need rewording so they no longer say the placeholder throws.

ERR_READING is a plain copy mistake: it shares -103 with ERR_WRITING. I give it -104, the next free value. Before settling on that, I still need to check whether anything compares against the literal number.

In Query, m_semFTDI.WaitOne() is taken inside the try block. The catch blocks for TimeoutException, InvalidOperationException and ArgumentNullException return an error code without releasing it. The normal path probably releases the lock further down. On these exception paths, though, the count is lost, and the next WaitOne with no timeout blocks forever. I record the result of WaitOne in a local flag and release in each of those catches only if the flag is set. That way an exception thrown before the lock was taken, or while m_semFTDI is null, does not over-release the semaphore. A finally block would be neater, but I would have to confirm how the success path releases first, so I keep the release local to the handlers. Other exception types are still not handled here.

A test should pin down that Open("USB device already used") returns -1 and leaves the device closed, next to the existing unknown-serial case. Related changes in the serial port wrapper deal with its semaphore in the same spirit: it is shared per port, its waits honour their timeouts, and it is released on I/O errors.